When an exchange item cell is refreshed or torn down, the reward and material icon assets can leak or linger. The material price icon's asset is never released when icons are cleared, and refreshing a cell doesn't release the previous icons before loading new ones. Both icons should be released properly so stale textures and leaked assets don't pile up as cells are reused.

Right now the refresh path sets the count and validity labels and then loads a new reward icon through `m_textureIconAsset` and a new material icon through `marterialIconAsset`. It never releases whatever was loaded before. `ClearTextureIcon` only destroys `m_textureIconAsset` and nulls `m_textureIcon.mainTexture`. The material asset is never destroyed, and the existing comment in the load path even says so. When a cell is reused, the old `ImageAssetItem` references are simply overwritten, so their assets leak. A slow load could also land its texture after the cell already shows a different item.

I'll call `ClearTextureIcon` at the start of the icon-loading part of the refresh, right after the labels. I'll also extend it to destroy `marterialIconAsset`, set it to null, and clear `PriceTexture.mainTexture`, mirroring the reward branch. I'd rather fix the clear routine than add separate destroys inline, because whatever else calls `ClearTextureIcon` probably gets the material cleanup for free too. That still needs a look.

The missing null check on `marerialItem` is a separate issue that I'm leaving alone. I'll just trim the comment so it no longer claims the asset isn't released.

A test should cover three things: refreshing a cell twice destroys the first material asset, clearing leaves `PriceTexture` empty, and clearing twice doesn't throw.